Turning a stored process definition into something runnable has to line up with the reworked design-time definition and its data sources and targets. Every data source still needs a stream writer and every data target a stream reader. The `LogicalServer` references also need to resolve to one clear type, so the execution side builds and behaves as before.

Right now the constructor converts each design-time entry in `_base.DataSources` and `_base.DataTargets` with `Data.DataSourceOrTarget.ConvertFromDesign`. It stores the result in `_dataSources` or `_dataTargets` and passes it straight to `CreateStreamWriter` or `CreateStreamReader`. The converter's result is typed as the general `DataSourceOrTarget`. The stream helpers probably work on `GenericSourceOrTarget`, the fileref-based kind. The call no longer matches, or binds to the wrong overload. One fix is to change the converter's return type or add base-type overloads of the helpers, but that spreads into other callers. Casting to `GenericSourceOrTarget` at the two call sites keeps the dictionaries holding the general type and leaves the converter alone.

The cast has an edge case: anything the converter returns that is not a `GenericSourceOrTarget` throws `InvalidCastException`. I still need to check which kinds `ConvertFromDesign` can produce. The new design-time `StoredProcess` aliases `LogicalServer` to `GARRETRA.BI.Metadata.PublicTypes.LogicalServer`. I add the same alias here so an unqualified name does not become ambiguous. A test should pin down that one writer is created per source and one reader per target. Fileref naming is already covered by its own test.